Pressing Cancel on the report viewer's print dialog can raise an unhandled ArgumentOutOfRangeException, because the dialog runs after the surrounding error handling has already finished. Hovering the location label also crashes when no report tab is selected or the selected tab carries no location Tag. Both should fail quietly: log the cancel case, and show no tooltip when there is nothing to show.

The print handler wraps `BeginInvoke(printingAction)` in a try/catch for ArgumentOutOfRangeException. The dialog is queued and opens only after the method has returned, so that catch only guards the scheduling. When the user cancels and `viewer.PrintDialog(settings)` throws, nothing catches it and it surfaces as an unhandled exception on the UI thread. I could drop BeginInvoke and call the dialog directly, but the queued call is probably there on purpose, so the delay stays. Instead I'll put a matching try/catch inside the lambda and log through `Logger.Instance.LogError` with an MSReportsError, the same way the outer catch does. The outer catch stays, because scheduling can still fail, and I'll update the comment so it matches the new behaviour. One small point: the method name that `MethodInfo.GetCurrentMethod()` reports inside the lambda will probably be the compiler-generated one, which is fine for a log line.

In the label hover handler, `tbcReports.SelectedTab.Tag.ToString()` throws when SelectedTab or its Tag is null. I'll read SelectedTab into a local once, check both for null, and only call `LocationToolTip.Show` when both exist. Tests should cover cancelling the print dialog without a crash and hovering the label with no tab selected and with an untagged tab.